Every custom exception in the client's business objects can be created without any message. Each one then falls back to a fixed, generic sentence such as "A watch location has no usable path." When one of these is raised, the log or error dialog says nothing about which file, list or location was involved, which makes failures hard to diagnose. The wanted outcome is that every place raising one of these exceptions must give its own message, so an exception with a vague, context-free description can no longer be created by accident.

Today each exception class here has a parameterless constructor. It passes a canned sentence to its base class, for example "The backup list file could not be read." or "A watcher could not be stopped." Each class also takes a string message, and some other overloads follow that are cut off in what I have. The parameterless form is easy to reach for. In the watch-location validation code it is already used: when the watch info, its location or its path is null or blank, it throws new InvalidWatchLocationException() with no argument. Just below, the not-found case builds a message that includes the path. So the code treats context inconsistently, and nothing pushes callers to add it.

The fix I want is to remove the parameterless constructor from all nine classes, so any throw without a message becomes a compile error. I could keep the defaults and just add messages at the call sites I know about. That would leave the easy path open, and new code would drift back to generic messages. Marking the constructors obsolete is weaker too, because by default it only warns. Removing them makes the compiler list every site that needs attention, which is the point.

There are a few details to watch. LornenoListLoadException derives from LornenoListMgrInitException, and it already chains through base(message), so dropping the base class's parameterless constructor does not break that chain. The [Serializable] attribute stays on each class, so any serialization constructor among the remaining overloads probably still needs to be checked rather than assumed fine. This is a breaking change for anything outside this assembly that constructs these exceptions without arguments; I still need to check whether anything does. Every internal call site has to change as well. For InvalidWatchLocationException I will pass the same sentence the old default used for now, because in that branch the path itself is missing and there is little extra to report. Other call sites in files I have not opened probably need the same treatment, and the build will point them out.

A test should check that each exception keeps exactly the message it was given. For the watch-location path, it should check that a null or blank path raises InvalidWatchLocationException with a non-empty message. The build succeeding with the constructors gone is itself the main guard against regressions.